When a view model swaps its inner dialog for another, the old dialog is always disposed. Some dialog flows still need the replaced dialog alive, for example to show it again or read its state. Those view models need a way to keep it undisposed. All other view models should keep today's disposal.

Today the ShowInnerDialog setter in ViewModelBase stores the new dialog and raises OnPropertyChanged("ShowInnerDialog"). Then, if oldValue is not null, it calls oldValue.Dispose(). That ordering is deliberate, so bindings have left the old dialog before it goes away. The trouble is that disposal happens every time, and no subclass can opt out when it expects to reuse or inspect a dialog that has just been replaced. I don't want a virtual hook or a per-assignment argument. A simple per-instance choice made at construction time is enough: a protected constructor that takes a bool, chains to the existing parameterless one, and stores a readonly field. The field defaults to true, so every existing caller keeps its current behaviour. The disposal check just adds that flag next to the null check.

Other view models and dialogs refer to the SolleNix.Utils.UI.Wpf base type. They probably need to point at Sollenix.ViewModel.ViewModelBase so they share this setter. That includes aliases, constructor parameters and the Action<ViewModelBase> callbacks. Tests should cover three things. With the default constructor, a replaced dialog is disposed after the property change fires. With false, it is not disposed. Assigning to null first must not throw.